The command properties of the stats table view model in the popup HUD editor (InsertFilterCommand, InsertBadgeCommand, CloneCommand, EditCommand, AddHandsCounterCommand and the rest) are backed by private fields with meaningless three-letter names such as fqr, fqs and frb. Nobody can tell which field serves which command without cross-checking declaration order by hand, which makes the class hard to read, review and safely edit. Each command's backing storage should carry a name that matches its property. The public surface and runtime behaviour must stay exactly as they are.

Today each command property in this part of the partial StatsTableViewModel class has an explicit getter and setter, both marked with MethodImpl(MethodImplOptions.NoInlining), that read and write a private field. Those fields are declared in another part of the class under a comment saying they follow this part's order: fqr for InsertFilterCommand, fqs for InsertBadgeCommand, through to frb for AddHandsCounterCommand. AddPostflopDiagramCommand is typed as ICommand, and so is its field fqx. Every other field is a RelayCommand of StatsTableCellViewModel. The names are opaque, and the only thing tying a field to its property is position in a list.

The fix is to give each field the camel-case form of its property name: insertFilterCommand, insertBadgeCommand, insertExpressionStatCommand, cloneCommand, cloneAndReplaceCommand, editCommand, addPostflopDiagramCommand, addNotesIconCommand, addNicknameCommand, addCashWinRateCommand and addHandsCounterCommand. This matches how the class already names fields such as createBadgeCommand and createColumnFilterCommand. I keep each field's type exactly as it is, so addPostflopDiagramCommand stays ICommand.

I could turn these into auto-properties and drop the fields. I am not doing that. The accessors carry explicit NoInlining attributes, and keeping the field-backed shape keeps this a pure rename that cannot change how the accessors compile or behave. The field declarations also live alongside the other private state in the sibling part, and collapsing them would spread the change across both files for no gain in readability. Renaming the field declaration and the accessor bodies in lockstep is the smallest change that makes the code legible.

While I am doing this, the sibling part also has a block of private alias members with equally cryptic names: fph, fpl, fpm, fpo, fpp, fsx, fsy, fsz and fta. Each one just forwards to a real member such as PreviewCellDeleted, CellRemoved, highlightedCells, rowsCount, columnsCount, CanRemoveRow, CanRemoveColumn, IncreaseActualSize or AlignmentDialog_AlignmentChanged. Their call sites in the other parts should use the real member directly, and the alias block should go. One detail matters there. The event aliases substitute an empty delegate when the event is null, so replacing fph(cell) with PreviewCellDeleted?.Invoke(cell), and fpl(cell) with CellRemoved?.Invoke(cell), preserves the no-op-when-unsubscribed behaviour. The fpm alias has both a getter and a setter, so both the read sites and the assignment in OnDragOver must switch to highlightedCells.

For edge cases, I need to make sure none of the new field names collide with an existing member anywhere in the partial class, since a duplicate name would fail to compile or, worse, silently bind to the wrong member. The public property names do not change, so XAML bindings to InsertFilterCommand and the rest are unaffected. I still need to check whether anything reaches these private fields by name through reflection or serialization, because that would break quietly. The wider project has similar renames pending, such as the description fields of MultiLangDescriptionAttribute and the preflop diagram helper in PreflopStatPopupView. Those are independent and follow the same rule of matching the member they serve.

A test should pin down that every command property round-trips: whatever is assigned is returned as the same instance, so no two properties share a field after the rename. It should also cover AddPostflopDiagramCommand accepting a plain ICommand. For the alias cleanup, removing a cell with no subscribers to PreviewCellDeleted or CellRemoved must not throw. SetRowsCount and SetColumnsCount must still restore the previous count on undo.